Two helpers in Module1 are hard to read. cgm passes a bare 2147483647 to GC.KeepAlive. cgp wraps its boolean logic in a redundant ternary and a bool cast, and compares the startup state to 0 through an int cast. The code should state its intent directly and behave exactly as it does now.

In cgm, the literal 2147483647 is int.MaxValue, so naming it costs nothing and tells a reader what the value is. In cgp, the expression is already boolean. Wrapping it in "? true : false" and then casting to bool adds nothing.

The check "(int)__native_startup_state == 0" compares an enum through its numeric value. I want to compare against the named enum member __enative_startup_state.__uninitialized instead, which I take to be the member whose value is 0. I still need to confirm that in the enum definition, because if __uninitialized is not 0 the rewrite changes behaviour.

Short-circuit order and grouping stay the same: cgn() && !bgs, or else cgo() && !bgv && the state check. So the side effects of cgn and cgo happen in the same order as before. The MarshalAs U1 return is unchanged.

A test should pin cgp's result across the combinations of cgn/cgo results, bgs/bgv flags and startup state, and confirm that it matches the current outputs.